The report-tree helper code in the UIHelpers namespace uses local names that are unclear or misspelled. The custom reports group is held in a variable called `duraReports`. The anonymous search delegates use throwaway flags such as `x`, `y`, `z` and `e`, and loop variables such as `Rpted`, `RpedTEd` and `RBPrint`. There is also a typo, `ParentOfReportBluePring`. These names make the code harder to read and review. I want them replaced with clear, consistent names that say what each value holds. Behaviour must stay exactly the same.

Right now the code that builds the report tree loads the custom report group into a local called `duraReports`. If loading returns null, it creates an expanded "Custom Reports" group. It saves that group unless `CustomReportsLoadFailed` was set. It then assigns the group to `CustomReportGroup` and adds it to the root group after `priraVikReports`. The variable holds the custom reports, but the name `duraReports` says nothing about that and its meaning is unclear. I want it called `customReports` so it matches the `CustomReportGroup` property and the "Custom Reports" title it is given.

Several places pass an anonymous delegate to `FindReportGroup` or `FindReportBluePrint`. Each delegate scans a collection and sets a boolean when it finds a reference-equal match. The loops are the same in shape, but the flag is `x` in one place, `y` in another, then `z` and `e`. The loop variables are just as mixed: `Rpted` for a blueprint, `RpedTEd` for a saved report, while a nearby delegate already uses `SavedRpt`. Naming every flag `found` and every iteration variable by its element type (`BluePrint`, `SavedRpt`) makes the four delegates read the same way. It also makes clear that they all do one job: check whether this container holds the target.

I considered going further. Each of these loops could become a `Contains` call or an early `return true`. That is tempting, because the loops keep iterating after a match. But that changes control flow, even if the result is the same. I want this to be a pure rename that a reviewer can confirm line by line. I'm also keeping the capitalisation style each spot already uses, such as PascalCase `BluePrint` next to the existing `SavedRpt`. I'm not normalising style across the file in the same pass.

`ReplaceReportBluePrint` has a misspelled local, `ParentOfReportBluePring`. Some uses are easy to miss when renaming. It is used for the null check, `IndexOf`, the `Insert`/`Remove` on `ReportBluePrints`, the `FindNode` call, and the index offset by `ReportGroups.Count` when inserting the new tree node. Every one of them has to change together, or the method won't compile. The same goes for `RBPrint` in the loop that adds root-level blueprints to `DisplayTree.Root`. It becomes `BluePrint` in both the loop header and the `BuildReportBluePrintNode` call.

Scope: every renamed identifier is a local variable or a delegate/loop variable. The C# compiler catches any missed reference. Nothing outside these method bodies can refer to these names, so no other file needs editing. I should also check that `found` and `BluePrint` don't clash with other names in the enclosing scopes. Each delegate declares its own `found` inside its own body. A lambda or anonymous-method local can't share a name with a local in the enclosing method, so I'll confirm the surrounding methods have no existing `found`, `BluePrint` or `customReports`. The build will flag any clash anyway.

There is no behaviour to test beyond what existing coverage already pins down. If there are tests around tree loading, copying blueprints and saved reports, removing groups, and replacing a blueprint, they should pass unchanged. The useful checks are these. On a first run with no saved custom reports, one expanded "Custom Reports" group still appears second under the root. Replacing a blueprint still puts the new node at the same position in the parent node list.